The export providers do not agree on how to mark an order that has gone out to its supplier. Some use one success status, others a differently named one. The zalrolin email path in the JDE ES provider uses its own. One shared meaning of "exported" is wanted, so that later steps and the rollback on a failed send treat these results the same way in every provider.

Today, after an order goes out by email, this code adds a result with OrderResultStatus.Success, but only when no result for that order id already exists. An existing JDE result is left as it is. When sending fails, the catch block logs "Sending file via email to zalrolin failed". It then sets every result still marked Success to Failed with the message "Can't send email", including orders that were already sent. Sibling providers use Success in their FTP and email catch blocks, and another uses Succeeded with FailedToSendEmail. So "sent" is spelled several ways. The rollback only matches the one its own file happens to use, and that is fragile.

I'll switch both the status that gets added and the status the rollback filters on to the single exported status that the other providers are moving to. The two must change together, or the rollback stops matching anything. An existing JDE result that already carries the exported status will be flipped to Failed as well, as it is today with Success. The using reorder is cosmetic. A test should check that a supplier-only order ends up with the exported status. It should also check that a send failure turns every exported result into Failed with "Can't send email".